The inference engine's pattern matching is too lenient. When a nested concept in a rule's left side fails to match, the overall match still succeeds. When a variable appears twice, the second occurrence is never checked against the first binding. A pattern slot with no value is not handled as "the instance just needs this slot". The concept-transformation rules and the concept file loader need the same edge cases covered. Rules must fire only when the instance really fits, so these cases should behave correctly and be held by tests.

Right now `InferenceEngine.Match` checks that the concept names agree, then walks the left side's slot/value pairs. For each one it finds the instance's slot and either binds a variable or recurses. The recursive call's result is thrown away, so a mismatch one level down, such as B against C or 1 against 2 under slot Y, still yields a non-null bindings list. For a variable that is already bound, the code only swaps in the bound concept. It never compares that concept with the instance value, and the comment there even says a later occurrence "does not fail the match".

The fix in the engine is small. The recursive `Match` must return null up the chain when it fails, both in the plain branch and after rebinding a repeated variable. I compare the bound value with the instance value by recursing rather than by checking node identity. That keeps one notion of equality: node identity per concept name, as the existing comment says. A slot whose pattern value is null should just `continue` once the instance slot is found. Without that, `IsVariable` would be handed null. Recursion can also reach an instance value that is null, so `Match` needs to treat a null instance as a failure rather than dereference it.

The tests have to pin this down exactly. Nested mismatches on the name and on the leaf value each return null. A pattern with `?V` under X and Y returns null for instance values 1 and 2. The same pattern returns a single binding for 1 and 1; the rebind path must not add a second binding. A slot with a null value yields an empty, non-null binding list. That last case separates "matched with no bindings" from "failed".

The transformation system's `Transform` probably has the same gaps, and its code still needs a look. I want tests there for a rule with an empty IF-THEN list, which should report TWO-PARAMETERS-EXPECTED just as a one-element list does. A nested roof pattern that asks for FORM rund must not apply to a house whose roof differs. A repeated `?F` bound to different colours must give CONCEPT-TRANSFORMATION-NOT-APPLICABLE. A literal "rot" built through `new string` from a char array checks that literal slot values are compared by text and not by string reference.

`ConceptFileAccess.LoadFromFile` should skip XML comments and stray text between child elements. I rewrite the saved file with a comment and a text node around the child and assert that TEIL is still the single concept loaded. I leave the existing assertions in these tests untouched. The new cases go into the existing facts, plus one new fact for the repeated-variable and empty-slot matching.